Setting Catalogs on a freshly constructed Surface does not populate Groups, because Groups starts out null on a new object. Typing catalogs for a new surface should normalise the text and make each catalog a group, with no extra setup by the caller.

The Groups property on Surface is documented as being filled by the Catalogs setter and is not stored in the native object. Today it is a plain auto-property with no initial value, so on a `new Surface` it is null. The setter probably fails with a null reference, or never fills anything, unless someone has assigned a list first. The simplest fix is to give Groups an empty list as its initial value. I could instead have the Catalogs setter create the list when it finds null, but then Groups would still be null for anyone who reads it before Catalogs is ever set. An initializer keeps it non-null from construction on. A caller can still assign null explicitly, and I leave that case alone.

The new test needs System.Linq to project the group texts. It builds a Surface with Catalogs " a,,b , a" and checks two things. First, Catalogs reads back as "a,b", which means whitespace is trimmed, the empty entry is dropped and the duplicate is removed. Second, Groups holds exactly "a" then "b", in that order.